Two problems with server startup and logging. While the listen endpoints are starting up, the server still reports that it is not serving, so anything that checks that state during startup, such as early requests or startup errors, sees the wrong answer. Also, when an error event has details, those details only reach the Windows event log and never the diagnostic log. The diagnostic log should carry them too.

Right now StartServing creates the cancellation source and endpoint list, starts every configured endpoint, sets the statistics clock and clears Metrics.StopReason. Only after all that does it set IsServing to True, just before starting plugins. An endpoint that begins taking traffic, or fails and reports it, before the loop finishes therefore sees IsServing as False. I'm moving the flag to right after ListenEndpoints is created, before the loop. One edge I still need to check is an endpoint throwing partway through startup. The flag would then already be True, so the stop and error paths have to cope with a partly built endpoint list. I also need to look at which callers read IsServing while startup is running.

LogEvent writes only the kind, id and text to DiagnosticLog. The details go only to EventLog.WriteEntry, and only when WinEvents are enabled and the id isn't excluded. So with Windows events off, error details are lost. For Error events with non-empty details I'll write them to DiagnosticLog at level 1, right after the headline, and pass True as the headline's third argument so the two entries probably read as one group. I still need to confirm what that argument means. Other event kinds stay as they are. A test should check that an Error with details logs both entries and that one without details logs only the headline.